The application can store its data in a full SQL Server database as well as in SQL Server CE. In the SQL Server data-access class, two operations are still missing. One sets the master level of a schedule level entry and the other sets it for a media item. Each entry is identified by its compteur. Without these, code that changes a master level has no SQL Server path, so the change does not reach the database on that backend. The new operations should behave like the existing SQL Server methods in this class, including how they report errors.

This class already holds SQL Server methods that follow one pattern. Each opens a SqlConnection from myConnectionString, runs a command, logs any exception through AjouteDebugSQL, and stores the message in the error field. A finally block closes and disposes the connection. Nothing in it yet updates the masterLevel column of ScheduleLevels or MediaItems. Other parts of the project are being given SQL Server counterparts too, such as findServeurSQL in another class and signaleChangementPourMediaItemSQL next to the CE version. These two updates are probably part of the same effort so the SQL Server backend covers everything the CE one does.

I'll add two methods, updateSLLEltSQL and updateMILEltSQL. Each takes compteur and level and runs an UPDATE that sets masterLevel where compteur matches. I'll bind both values as typed Int parameters with named @level and @compteur placeholders, not build the SQL by string concatenation. This matches signaleChangementPourMediaItemSQL, and SqlClient supports named parameters, unlike the positional "?" the CE code uses. I'll keep the same try/catch/finally shape as the neighbouring methods so callers can inspect error the same way. The methods return nothing. An update whose compteur matches no row does nothing and sets no error, and I leave it that way. The error field is not reset on success, which is consistent with the rest of the class.

Callers that currently dispatch only to the CE or OleDb variants still need a look. They have to route to these methods when the SQL Server backend is active, probably in the same dispatcher that picks the other *SQL variants. A test against a SQL Server instance should check three things. Updating an existing ScheduleLevels row and an existing MediaItems row changes only that row's masterLevel. An unknown compteur leaves the tables unchanged. A bad connection string leaves an "updateSLLEltSQL error:" or "updateMILEltSQL error:" trace and a non-empty error.